When I swipe the shop carousel again before the previous snap has finished, both snaps run together. Their shifts add up and the characters (or categories) come to rest off centre. A new swipe should take over from the old snap, so the nearest item always lands exactly on the centre point.

On mouse-up after a move, the character drag loop picks `FindCharacterNearestToCenter` and measures the offset from `centerPoint.x`. The category loop does the same with `FindCategoryNearestToCenter` and `cgcenterPoint.x`. Each then fires `SnapAndRotate` or `CategorySnapAndRotate` with a fresh `StartCoroutine`, and nothing keeps hold of the earlier one. When a second release comes mid-snap, its distance is measured from a half-finished position. The old coroutine keeps applying the rest of its shift, so the two overlap and the carousel overshoots.

I'll keep a `Coroutine` handle for each loop and stop the running one before starting the next. Each list gets its own handle, so a character swipe never cancels a category snap. I'm stopping the old snap rather than ignoring a new swipe while one is running, because the new distance is re-measured from where things actually are. The other carousel controllers in the project share this start-and-forget pattern and need the same guard. A test should swipe, swipe again before the snap ends, and then assert that some item sits within a small tolerance of the centre.